The ownship report decoding carries redundant integer casts around expressions that are already ints, for the altitude units times five and for the heading type mask. These casts make the byte parsing harder to read and check. The code should be tidied without changing what gets decoded.

In the altitude path, altitudeUnits is a short, and multiplying it by the literal 5 already promotes the result to int, so the outer (int) cast before Altitude.FromFeet does nothing. In Deserialize, bytes[12] & 15 is also an int already, so wrapping it in (int) before the & 3 is noise. I'm only dropping those casts. The sign handling stays as it is: the (short) reinterpretation of the two bytes is what turns 0xFFFF into -5 ft, and it has to remain. I'm keeping the & 15 as well, even though & 3 makes it redundant, because it mirrors the comment about the high nibble and removing it is a separate choice.

The other files in this cleanup probably need the same kind of look. A test should check that 0xFFFF still decodes to -5 ft, that a positive value decodes the same as before, and that the heading type ignores the high nibble of byte 12.